In the Saint trials, the archer's tree and Capricorn's sword stone do nothing. Hitting the archer's board with a thrown stone does not show the arrow, light the board, make the AI friend speak or record the Sheshou trial as passed. Standing on the archer's ground never brings spikes. Firecrackers do not crack the sword stone, it never breaks, and no sword can be taken from it. Players cannot complete either trial. I want both trials to work as designed, and I want playing tests that cover them so they stay working.

Today the behaviour classes for these trials are shells. In SaintSheshouTree, the Awake, BeShow, Init and ShootTheBoard methods are empty, and SpeakAiaoluosi just returns null. SaintSheshouTaskProduce has empty Update and trigger handlers. SaintSheshouTreeTrigger's BeDie does nothing. In SaintMojieTask, Awake, Init, GetTheSowrd, the trigger handlers, SetDestory and SetStoneBroken are all empty. The test scene built by AddSaintTrials in Main has the door, the star-sign dial and Libra's scale, but no tree, ground or sword stone, so nothing here can be tested yet.

For the archer I'll treat the board as a BaseAI with an HpColliderHelper at hp 1. A single stone then kills it, and BeDie calls ShootTheBoard. I'll give it zero seeDistance and walkSpeed so it never moves. It probably needs a FixedUpdate that calls LiveStep so its death gets processed. ShootTheBoard returns early once shootHit is set. Otherwise it shows arrowObj, turns the board white, plays the tree's audio, stores Sheshou plus showEnd as 1 and starts the coroutine. That coroutine waits a second and then has the AI friend say SaintSheshouFinish. Init reads the same pref, so a board already hit comes back lit and a fresh one is gray. For the ground, entering the trigger sets produceLight. Update then counts up to produceTime, which is 5 seconds, and spawns the Place/saintZhushun prefab at the player. Leaving the trigger stops it and resets the timer, so stepping out and back in doesn't carry partial time over.

For the sword stone, the class comment already says it overrides the destroy and stone-broken hooks, so I'll do the work there instead of adding a separate damage path. It implements IFireStoneHurt, and each blast routes through SetDestory. That raises liehengCount and shows the cracks cumulatively, and at exactly 3 it calls SetStoneBroken. SetStoneBroken runs the base behaviour and then makes the capsule collider a trigger. Before that the stone is solid, so the player can't enter it and no button can appear before the third crack. Init sets isTrigger from afterObj being active, so a stone already broken stays walkable. OnTriggerEnter shows the buttons only while the Mojie pref is 0. GetTheSowrd refuses when the bag has no room. Otherwise it adds one StoneSword, records the pref and hides the buttons, so walking out and back in doesn't offer the sword again.

In Main I also have to add the tree with its audio and board, the ground as a 6×4×6 trigger box, and the sword stone with its capsule collider and a button bound to GetTheSowrd.

The tests should pin down four things. A stone throw at the board shows the arrow, turns the board white, shows SaintSheshouFinish as the AI friend's text and stores Sheshou1 as 1. Staying on the ground without hitting the board eventually sends a spike, which puts the player at teleportPos, drops hp from 3 to 2 and leaves Sheshou1 at 0. Three blasts leave lieheng3 and afterObj active, and the button gives exactly one StoneSword and sets Mojie1 to 1. Walking away and back then leaves the buttons hidden. Two blasts leave lieheng2 and beforeObj showing and no buttons.